The loading model's progress property is being renamed to a clearer name, so the main-map loading routine in TerrainManager has to follow it. Without that, the code no longer builds and the loading bar stops advancing. The bar's behaviour should stay exactly as it is now.

The coroutine step in TerrainManager adds 0.001 to loadingModel.Progress on each call. It clamps the result between 0.001 and 1, then pins it at progressDegree (0.997) once it reaches that value, so the bar never reaches 1 here. It also logs the value through MyDebug.Debug.LogYellow. The loading model's property is being renamed to LoadingProgress, probably so that it is not confused with other progress values. Every read and write here still uses the old name, so this file won't compile until it follows.

I am doing a plain rename and leaving the logic alone. The clamp bounds, the 0.997 cap, the increment and the log message stay as they are, and relativeProgress remains unused. Other places that reference the old property name, and any UI bindings on it, still need a look. A test should check that repeated steps settle at 0.997 and never go above it.